A host program cannot run a full payroll calculation in one call. It has to drive the earnings, federal and state steps itself, and gross-up to a target net pay is not triggered for it. The engine should offer a single Calculate on the wrapper that does the whole pay and signals completion once. The state calculation should be able to see the federal result. The pre-tax retirement and non-retirement totals are also wrong. They read plan entries instead of the amounts per plan type, and the retirement total counts Section 125 while leaving out 401(k) catch-up.

Today TaxWrapper has CalculateStateOnly, which hands the state object the current earnings wrapper and DescribeCalc before calling its Calculate. Nothing on the wrapper sums the earnings and pre-tax plans, runs the federal object and then the state in order. I'll add a public Calculate that does this. It calls mEarningsWrapper.Calculate, points mFedTaxObj at the earnings wrapper with the current DescribeCalc, calculates federal, then calls CalculateStateOnly. If net pay is locked and no gross-up is already running, it calls GrossUp. GrossUp re-enters Calculate on each pass and raises CalcCompleted when it ends. Otherwise it raises CalcCompleted itself, but only when mDoingGrossup is false, so the passes inside a gross-up don't fire the event repeatedly. That guard is the edge case to get right: one CalcCompleted per top-level call, and no nested gross-up.

Some states compute their tax from the federal figures, so inside CalculateStateOnly I'll also set the state object's FedTaxObj to the federal object before it calculates. That relies on both objects being alteviaTaxObject underneath. Whether every state implementation reads that property still needs a look.

The two totals are the other bug. Item on the plans collection returns the plan at a list position, not the accumulated amount for a pbPreTaxType. PreTaxRetirementTotal and the PreTaxMedical-to-PreTaxLiving loop are therefore indexing the wrong thing. I'll switch both to PlanAmount. The retirement total becomes Section401K plus Plan401kCatchUp, since Section 125 is not retirement. Whether Section125 falls inside the non-retirement range should be checked.

Tests should pin down several things: a locked net pay producing a grossed-up result with exactly one CalcCompleted, a state tax that sees the federal object, and a catch-up contribution showing up in the retirement total but not in the non-retirement one.